The chapter select only gets its eighteen chapters placed 990 apart inside the scene-flow tests, which lay them out by hand before opening it. When the game runs through its host, the chapters keep whatever positions the prefab has. The host itself should lay the chapters out that way, so the real run and the tests see the same chapter select.

Right now OpenChapterSelect in SceneFlowTests loads the "UI/Battle" prefab and sets localPosition on Level/ClipView/Panel/Chapter0 through Chapter17 to 990 × i before it clicks Btn_Battle. That layout is a property of the prefab, not of the test. So any path that doesn't go through this helper, the interactive GameHost in particular, centres on chapters that aren't laid out as the prefab intends. GameHost's start already patches prefabs, hiding objects before main goes active. That is the natural home for this. I'll find the Panel once, place the eighteen chapters there, and mention the chapter layout in its header comment.

After that, the test helper only clicks the button and waits for Title(), and its summary drops the remark about the 990 spacing. It's worth checking that the tests boot through the same start routine, probably so, or they would lose the layout. A test should still pin down that opening the chapter select centres on a chapter and shows a title without any setup in the test.